Saved powerup levels and unlocks are restored by the player's own start-up code, while the powerup manager's sync method does nothing useful. Anything that calls that sync gets no saved state. Restoring what the save stored should happen in one working place.

Right now `PlayerScript.Start` walks `PowerUpManager.instance.allPowerups` by index and copies `lvl` from `playerData.powerupSave` and `available` from `playerData.powerupBool`. The loop stops at whichever of the two lists is shorter. `SyncPlayerPowerupInfo` reads `instance.allPowerups`, which is normally the same object, so it matches every entry against itself by `Title` and changes nothing.

I could fix the sync by keeping the `Title` match against some other source. But the save only holds parallel lists by index, the way `UiManager.Save` writes them, with no titles. So I'll make the sync read `PlayerScript.instance.playerData` and copy by index. I'll keep the bound on both `powerupSave.Count` and `allPowerups.Count`, so a short save leaves the extra entries untouched.

It still assumes `powerupBool` is at least as long as `powerupSave`. Start-up order also needs a look: `PlayerScript.instance` has to be set before the sync runs. `Start` then just calls the sync, and the unused generic-collections using goes away.

A test should load a save with chosen levels and unlocks and check that `allPowerups` reflects them. It should also check that a shorter save leaves the remaining entries alone.